Level22's reset logic is hard to read because of naming. The flag that marks a running reset is misspelled, and the local in the reset-completion check has a vague name that doesn't say it tracks whether every handle is back at zero rotation. Clean up these names so the reset code reads clearly. Gameplay behaviour, including input blocking during reset and when a reset counts as finished, must stay exactly the same.

Right now `isReseting` is a private bool field. It gates both input paths, which return early when the level is finished or resetting. The `reset()` coroutine sets it to true, loops while it holds, and clears it once `resetFinish()` reports done. `resetFinish()` requires both progress fill amounts to equal 1. It also tracks a local named `handler`, which goes false if any entry in `Handlers` has a nonzero rotation z. That name reads like it holds a handler object, not a condition over all handles. I'll rename the field to `isResetting` and the local to `handlersAtZero`, so the return expression states its meaning: progress is full and all handles are at zero.

This is a pure rename, so the logic, comparisons and loop structure stay untouched. The field is private, so every use is in this class: the two guard checks, the set, the loop condition and the clear. I still need to look for any inspector serialization or reflection by name, though a non-serialized private bool probably has none. There's nothing new for a test to cover. The point is that an existing reset still blocks input and ends when the bars are full and the handles are at zero, so a quick play-through of a reset is enough.